The spawn-from-list spawner checks whether its spot is clear against the wrong layer: the one below the prefab's own. It stacks new prefabs on earlier ones and can be blocked by unrelated objects. It should spawn only when nothing on the prefab's own layer is within 0.5 units.

Right now the clearance test in SpawnMinMax builds its mask as `1 << myPrefabs[flipCoin].gameObject.layer-1`. In C#, subtraction binds tighter than shift, so this is `1 << (layer - 1)`. It tests the layer one below the rolled prefab's layer. A prefab on layer 0 gives a shift of -1, which C# masks to 31, so the test looks at layer 31. Earlier clones on the prefab's own layer never block a new spawn. The surrounding comment already speaks of a mask built from the prefab's layer, so the intent is the prefab's own layer.

I'll drop the `-1` rather than move prefabs between layers or add a separate mask field, since that keeps every existing prefab working. PrefabSpawner and PrefabSpawnerNew use the same expression and get the same fix. A test should pin down two things: a clone sitting on the spawn point stops the next spawn, and an object on the layer below does not.